Two problems in logging. An identity set while log events are being enriched can be silently dropped, leaving later events with stale identity properties. And after the response check runs, the caller can no longer read the response body, which the check promises to leave readable.

In Enrich, when needsToCache is set, the code builds cachedProperties from the properties map and only then clears needsToCache. If an identity is set between reading the map and clearing the flag, the new flag value is overwritten with false. The cache then holds the old properties until some later identity change. I clear the flag first and read the map afterwards. A concurrent set then leaves the flag true, and the next Enrich rebuilds the cache. At worst one event carries the newer values a little early, which is fine. I am not adding a lock, because the flag ordering alone is enough to keep a change from being lost.

In the response check, the body is buffered and the stream is rewound for the caller, but `using var stream` disposes it when the method exits. The caller probably gets that same stream instance back from ReadAsStreamAsync, so a later read fails. Dropping the `using` matches the similar buffered read elsewhere, and the response owns the content anyway. A test should check that the caller can read the full body after the check has run, including on the warning path.